A player cannot walk their avatar by clicking on the ground. The client's main camera sits at the default spot with the default orientation, so a point on the screen does not map onto the room's floor. The camera should look down on the room from above, so that clicking a screen point names the ground beneath it and another player can watch the avatar walk there.

Right now the client scene disables some behaviours, adds the ClientManager object with PlayerManagerOnClient, and then calls MainCamera(). That helper builds a "Main Camera" object tagged MainCamera, attaches a Camera, and returns nothing. The camera therefore keeps the default position and rotation, which means a screen click probably never reaches the ground. My fix is to have MainCamera return its GameObject and let the caller place it at (0, 20, 0), rotated 90 degrees about the x axis so it looks straight down on the middle of the room. I am keeping the placement in the client-scene setup, not inside the helper, because the reason for it (clicks mapping to the floor) belongs to that scene.

A test should run two clients. It takes a ground point such as (-4, 0, 6), converts it to a screen point with Camera.main, and has the other player send "point x y". The test first asserts that the avatar starts more than 5 units away on the ground plane. It then asserts that the avatar comes within 1 unit while moving and finally within 0.05 of the target. Sending "point" needs Program to parse the line with the invariant culture and pass it to Engine.Point.